The settings-database identifier on groups of variables only ever carries a settings group number, 0 to 14. There is no way to mark a group for a special control action such as deleting values. Callers that have no exclusion list still have to build one. Both should be supported so other code can request these special operations cleanly.

Right now, GroupOfVariables.SetIdentifierOfSettingsDB takes an id and a list of ASlaveVariable objects to leave out of the settings report. It loops over VariablesList up to VariablesCount. Every caller has to pass that list. The id is probably read elsewhere as a settings group number from 0 to 14, so there is no agreed value for "delete values". I'll add a nested enum, SettingsControlIdentifier, backed by byte, with SCI_DELVAL = 15. That puts it just past the normal group range, so a named constant stands in for a magic 15 at call sites.

I'll make excludedFromSettingsReport optional with a null default, so the new delete-value callers don't have to pass it. This means the method body has to cope with a null list. I still need to check how it uses that list before I rely on the default. Other places that read the identifier must handle 15 as a control value and not as a group index. I also need to check any array sized to 15 groups. A test should confirm that calling the method without a list doesn't throw and sets the id on every variable.